The command handler in Host.Command is hard to read. It splits the input line into an array called `w`. It builds a dispatch key called `c` by joining the first word with the word count, so "open2" means "open" followed by one argument. Nothing in the code says so, and a newcomer has to reverse-engineer it before touching any command. I want the method to read clearly: descriptive names and a short note on how the key is formed. Every command must behave exactly as it does today. This is a readability cleanup only.

Command splits the line on spaces and drops empty entries. It then forms a key from the first word plus the word count and compares that key against literals such as "open2", "click2", "click3", "key2", "drag3", "wait2", "set3" and "show1". Because the arity is baked into the key, each branch except click, which accepts both two and three words and checks the length before reading words[2], can index words[1] or words[2] without extra bounds checks. That is clever but invisible. With one-letter names `w` and `c`, the reader has to work out the convention from the string literals.

The simplest fix is to rename `w` to `words` and `c` to `command`, and to add a one-line comment with an example such as "open2". I considered replacing the concatenated key with a switch on the first word plus explicit length checks. That would change the dispatch structure and risks subtle differences in which branch wins when the input has the wrong arity. A rename keeps the current structure and the logic exactly as they are. The other locals (`open`, `set`, `field`, `a`, `b`, `numbers`) are already tolerable, so I leave them alone to keep the edit narrow.

Edge cases are unchanged as long as every occurrence is renamed consistently. An empty line still gives an empty command. The `numbers` parse still requires more than one word and tolerates a missing third word. The int branch still reads words[2], which is only reached when `field` is non-null, and that implies "set3". I need to catch every use of `w` and `c` inside the lambdas as well, such as the Scripts.FirstOrDefault predicate that compares t.Name to words[1], and the later branches for wait, set and show. Missing one would either fail to compile or, worse, capture something else.

Nothing outside this method should need to change, since both names are locals. Existing tests that drive Host.Command with lines like "open X", "click a b", "drag 1 2", "wait 0.5" and "set Type.Field 3" should pass untouched. That is the thing to pin down. Adding a case for an empty line and one for wrong arity, such as "open" alone, would confirm that dispatch still falls through as before.